A Convert job handed over with /AsfalisProcCommandType:Convert and a /TargetPath is not dependable end to end. An input whose extension is upper case, such as PART.STP, should be converted just like part.stp: the job runs through the executor and writes PART.enf next to the input. When no installed service can read the input, for example a .txt file, the job must fail. Its error should name the output it could not produce (notes.enf), so users can see which conversion failed and why.

The job scheduler already turns the command-line hand-over into a job. The existing test checks the fields of a job built from a JSON file: writer and reader service ids, CAD version and output path. Nothing yet drives such a job through Execute and the executor service. The likely weak spot is that the reader is picked by comparing the input's extension exactly. Then PART.STP probably finds no reader, while part.stp would. The case where no reader matches probably also needs a clear failed result rather than a silent no-op or an exception. I want matching that ignores extension case, with the service lookup unchanged apart from that.

The fix itself lives in the scheduler and service-selection code, and that still needs a careful look. The output name keeps the input's stem and gains ".enf", so PART.STP becomes PART.enf. In the failing case the output path (notes.enf) should still be worked out, so the error can name it. The failure reason should come from the service error, which callers read through ErrorMessage(error => error.Service).

The test should be a real run, not a field check. ExecutorServiceFactory is a singleton, so I clear its ExecutorService through reflection and initialize it with a unique name per run, using Bin and Root. A finally block terminates it so other tests are not affected. The test pins down three things: Succeeded is true and PART.enf exists for the upper-case STEP input; Succeeded is false for notes.txt; and that failure's error message contains "notes.enf".